The forms/models panel currently tags itself, every tab it opens and the form controls it hosts with a qualifier type taken from the FRF.FiscalModels value. The other panels are moving to CorpQualifierTypeEnum values, so this panel is left on a separate numbering. As a result the attached FiscalFormEx logic probably offers the wrong qualifiers for model forms. Every place in this panel that sets the qualifier type should use the model-collection qualifier type from the corporate enum.

The constructor, the loop that opens a document view per form, and the method that builds a tab from a viewInfo all set FiscalFormEx.QualifierTypeIdProperty to (int)FRF.FiscalModels. That method covers both the hosted control (including the empty-form fallback from ViewManager.GetEmptyFormControl) and the tab itself. The sibling panels are being switched away from the Qualifiers.EntityType and QualifierTypes constants to CorpQualifierTypeEnum members such as HasReserves and Primary. That suggests the property is now meant to carry corporate qualifier type ids, and FRF.FiscalModels probably belongs to a different scheme. I need to use CorpQualifierTypeEnum.MODEL_COLLECTION.

All four assignments in this panel have to change together. If one were missed, the panel, a tab and its content could carry different qualifier ids, and FiscalFormEx would probably resolve differently depending on which element it reads. I could add a helper or a single constant, but these are one-line calls and matching the sibling panels' style keeps it consistent. I still need to check that CorpQualifierTypeEnum resolves in this file, since other files need a using for PRIVARA.Common. A test should open forms through both the document-view path and the viewInfo path, including the empty-form fallback. It should then assert that the panel, each tab and each hosted control report the MODEL_COLLECTION id.